The help test assumes no help file sits next to the program, so it breaks, or deletes the real file, once the help file is present. It should cover both cases, leave the file in place, and check the full "not found" message.

Today the test clicks the toolbar "help" button first and expects the first dialog to say "Help File not found". It then writes a stub file at the help path, clicks "MmenuItem9", and deletes the file in a finally block. It finally checks that exactly two dialogs appeared and that the second one has no error. All of this assumes the help file is absent at the start. If the file is probably present now, the first assertion fails. Worse, the finally block deletes a real file instead of a stub.

I'll flip the order. With the file in place, I call both the toolbar button and the menu item, and assert that no dialog mentions "Help File not found". I don't know how many dialogs a successful help open produces, so I record dialogs.Seen.Count at that point rather than hard-coding a count of 2. Then I move the file aside, press the toolbar button, and move the file back in a finally block so the real file survives even if the call throws. The assertion pins the exact full message at the recorded index, so the title text and the reinstall advice are checked as well.